There is no online test showing that saving a dataset's composition notifies other connected users of the same domain. When one user saves composite flows for a dataset through CFuentesGuardarComposicion, another session in that domain should get the dataset's id among its pending composite-and-factor changes. A test is wanted to pin this behaviour down so it cannot quietly regress.

The online tests run against a live server backed by MariaDB, but nothing checks the cross-user notification that follows a composition save. My plan is to create a dataset through CFuentesCrear1, then open a second session in the server's domain. From the comment I'm writing, the dispatcher names that domain "1". I open the session directly with API_3_19_0_7.Sync.Sesiones.AñadirAsync("2", "1", "2"). The session has to be created after the dataset. Otherwise it could be seeded with stale state, or the creation itself could already count as a change, which would blur what the assertion proves.

Next I load the cache with CFactoresIniciarCache, add one DatasetCompuesto to Flujos.Compuestos, and mark OnlineCambios.CompuestosYFactores with the dataset id. Then I PUT CFuentesGuardarComposicion. The test asserts that GetCambiosDatasets("1", 2) returns exactly that id in CompuestosYFactores, which pins both that user 2 is reached and that the right id arrives. Sesiones probably holds shared state, so I remove the session in a finally block so it can't leak into other tests even when the assertion fails.